The town test taps the Shogun altar and checks that the Shogun is in the "WakingUp" state, but it never checks what the player sees next. Tapping him again should open his menu showing the time left until he wakes. The test should cover this so a regression in that countdown gets caught.

Right now the test taps the altar's MainCollider, runs the engine for 5 seconds, and asserts that items.GetCurrentBaseStateName(5) is "WakingUp". It then moves straight on to the Granary. Nothing checks the menu a player gets by tapping the waking Shogun, which is where the remaining wake-up time is shown. I'll add a second tap on the same MainCollider, run another 5 seconds so the menu can open, and read the "progress/time" label with the existing Text helper.

I'm not sure of the exact number. The wake duration and how the 10 seconds already spent get counted aren't pinned in the test, and the display may round. So I won't compare against a fixed string. I'll use the regex ^5\ds$, which accepts any value in the fifties followed by "s". That fixes the format and the rough magnitude and still allows small drift. It does assume the timer stays in that range after the earlier runs. I should confirm the wake-up duration in the config before relying on it. No production code needs to change.